The battlefield can list the slots around a card that hold resources, but it cannot list the slots a character on it could move into. Those are the neighbouring slots that are empty or hold an opposing character. Move planning, such as checking whether a move would form a battle line, needs this set so it does not have to filter slots by hand.

Today the battlefield gives FindSlot and GetSurroundSlots, plus targeted helpers like FindSurroundResourceSlots. Nothing answers "where can this character go?" The new move simulation (CanMakeBattleLineAfterMove) treats a destination holding an enemy as defeated and an empty one as free. So the candidate destinations are the surrounding slots whose character is null or has a different Controller than the mover. I'm adding a sibling method beside the resource variant so callers reuse the same pattern and don't duplicate the controller comparison.

Edge cases: if FindSlot finds no slot for cardId, I return an empty list rather than throwing. I read the controller from the slot's character, assuming a found slot always holds that character. Allied-occupied neighbours must be excluded. A test should place a character with one empty, one enemy and one ally neighbour and check that exactly the first two come back. It should also check that an unknown cardId gives an empty list.